The goat's tip colour in the generated texture borrows the neck length constant for its red and blue channels. Retuning the neck would then silently change the colour. The colour should be a fixed grey that does not depend on body dimensions. A needless cast should also be tidied.

In the procedural texture builder, `tip` is built as `new Color(NeckLength, 0.35f, NeckLength)`. The neighbouring `g` and `b` greys are plain literals. This is probably a slip from swapping magic numbers for named constants: the head offset in `Goat` now uses `GoatBody.NeckLength` where it used 0.36f, so the constant probably holds 0.36. A 0.36 in the colour got matched too. The rendered colour is likely the same today, but a geometry constant is driving a colour channel. I write 0.36f back as a literal. That keeps today's look, matches how the other two greys are written, and a separate named colour constant would add nothing.

While here, the `(Texture)` cast on `Texture2D.whiteTexture` in the material helper is redundant. The conditional's type already resolves without it, so I drop it. A useful check is that changing `NeckLength` leaves the generated texture's pixels unchanged.